Several spots in the export and backup code are hard to read and invite mistakes. Progress values use a cryptic local name, the row-count query reuses the name of the real SELECT statement, and some strings use interpolation or escaped braces where nothing is interpolated. The N'...' literals for Unicode and GUID columns are also built in a convoluted way. I want these spots rewritten so they read plainly, without changing any output: the same progress numbers, generated SQL text, status messages and timestamped file names as today.

The exporter reports progress in two places per table. Before extraction it reports 0 with an overall percentage, and after extraction it reports 100 with the same kind of percentage. The overall figure is fileCount divided by _tableNames.Count, times 100 and cast to int. Inside the row loop, the row percentage comes from rowNdx over RecordCnt. All three store the result in a local called tm, which says nothing about what it holds. I'll call it percent. Each calculation also casts both operands to double. Casting the numerator is enough, because the division then promotes the int denominator. I'll drop the second cast and keep the arithmetic the same.

In the method that counts rows before reading data, the COUNT(*) statement sits in a variable named selStmt. That is the same name the caller uses for the real SELECT passed into ExtractData, so a reader can easily mix the two up. I'll rename it to countStmt and update the SqlCommand that uses it. The bracket-quoting of the schema owner, and of TableName with "]" doubled, stays as it is.

Several strings carry a $ prefix without needing one. The "Successfully saved " message has no placeholders, so the $ is noise and I'll remove it. The file-name date expansion is more fragile. It builds a composite format string for string.Format out of an interpolated literal written as {{0}}{{1:, which only yields "{0}{1:" because the doubled braces are escapes. A plain literal "{0}{1:" produces exactly the same format string. It is also far less likely to be broken by a later edit that drops the $ but keeps the doubled braces, or the reverse. The Substring arithmetic around curPos and endPos stays untouched.

For nchar/ntext values and for uniqueidentifier, the field text is assembled by interpolating the string constants "N'" and "\'" as holes around the value. I'll write these directly as N'...' with one hole for the value. For the GUID I can drop the explicit ToString(), since interpolation formats a Guid with its default format, which gives the same text. The EscapeString call on string values has to stay inside the hole so quoting still behaves the same. I considered a small helper for building N-literals, but only two call sites use it, so an inline interpolation is clearer.

Nothing outside this file should need to change, because no signatures, callback shapes or outputs change. A test should check that the results are identical. The onProgress callback should get the same table names, 0/100 values and overall percentages as before. The generated INSERT text for nvarchar-family and uniqueidentifier columns should still read N'...' with escaped quotes, and Null for DB nulls. A file-name pattern with a %...% date segment should still expand with the prefix, the formatted DateTime.Now and the suffix. The completion message should still start with "Successfully saved ".